The line reader's getLine routine is harder to follow than it should be. The variable that holds the index of the line terminator is called rcvd, which suggests a count of received bytes. The arraycopy calls and the CR/LF case labels carry casts that add noise without adding meaning. I want this code to read clearly so the next person can check the buffer logic quickly. Line splitting, buffer sliding and the overlong-line path must behave exactly as they do now. This belongs with similar naming and tidiness cleanups elsewhere in the server.

Right now getLine keeps a local called rcvd, starting at -1. It holds whatever findEOL returns: the position in buffer of the first CR or LF at or after a start point, or a negative value when there is none yet. Every use treats it as an index. The returned array has length rcvd minus bolPtr. The next line start is findBOL(rcvd+1). The inner loop of the full-buffer path spins until rcvd is non-negative. The name reads like a byte count from a read call, and that is easy to confuse with len, which comes from readBuffer a few lines away. I'm renaming it eolPtr so it sits naturally beside bolPtr and eodPtr. All three then read as positions in the same buffer. This is a pure rename in one method, so every occurrence has to move together, and nothing outside getLine sees it.

The arraycopy calls cast bolPtr, 0, eodPtr and the length expression to int. These fields are probably already ints, since they index buffer and feed findEOL and findBOL directly. I'll confirm the field declarations before dropping the casts, so I know no narrowing is being hidden. The switch statements in findBOL and findEOL run over buffer[i], an sbyte, with labels written as case(int)Consts.CR and case(int)Consts.LF. Elsewhere Consts.CR and Consts.LF are stored straight into sbyte arrays, so they are probably sbyte constants already. Casting them up to int only to have them converted back to the switch type is noise. Writing case Consts.CR directly should compile to the same comparisons, as long as they really are compile-time constants. I'll check that.

I'm deliberately not restructuring the loop, even though the refill logic is awkward. Consider the path where the buffer is full and bolPtr is 0. It returns a clone of the whole buffer as the "line". Then it keeps reading until it finds a terminator, and resumes at the next line start after it. That behaviour, including returning null when readBuffer reports end of stream, has to stay exactly as it is. Mixing a logic change into a readability pass would make both harder to review.

Since behaviour must not change, tests should pin down the current results:
- lines ending in CR, in LF, and in CRLF each come back without the terminator;
- consecutive terminators are skipped, so blank lines do not appear;
- a line that straddles a refill comes back intact after the slide to index 0;
- a line longer than the buffer yields a full-buffer copy, and the next read starts after that line's terminator;
- end of stream during the overlong path returns null.